When another window changes the global client, the holdings window's OnClientCodeChanged handler can throw while it selects the client or re-requests holdings. Nothing catches that failure, so it can escape into the caller or the UI thread. Such failures should be logged and contained so the app keeps running.

Today OnClientCodeChanged marshals itself onto the UI thread with Me.Invoke when called from elsewhere. It then calls SelectClient(gblVar.ClientCode) and calls RequestHoldings when SelClientCode() differs from m_sClientCode. No part of that is guarded. If SelectClient, the comparison, RequestHoldings, or the Invoke itself (for instance if the form's handle is gone) throws, the exception goes to whoever raised the client change. That could be another form's handler or a background callback, and it could bring the app down.

I'll wrap the whole body, Invoke branch included, in Try/Catch and send the exception to ErrorLog. This is the same pattern I'm applying to the other Invoke-marshalled handlers, such as frmTrdModf and frmMarketAnal. Because Invoke is synchronous, an exception on the UI thread probably surfaces at the Invoke call too, so the outer catch covers both paths. A test should force SelectClient or RequestHoldings to throw and check that the caller sees no exception and that ErrorLog gets it.